Requests from this client that carry a form body go out with the parameter values copied in raw. Serialized company and person JSON, and the plain string parameters, are inserted exactly as they are. When a value contains a character that has meaning in form text, such as an ampersand, an equals sign or a plus sign, the server splits or misreads the field, and the record it stores is wrong or the request fails. Every value in these bodies should be encoded so that the server reads back exactly what the client sent, whatever characters the names, addresses or other fields hold.

Each upload method builds its body with a StringBuilder. It calls AppendFormat once per parameter, using a format string from StringTable, and appends the client version last. The first method appends three plain string parameters, then the company and person objects serialized with JsonConvert.SerializeObject, then two more strings. The other two methods append only the serialized company, one without an id and one with an id in the query. The comment above the first group says the values "go in as they are", so no escaping is done. The format strings probably supply the key and the separator for each field. Any raw `&`, `=`, `+` or `%` inside a value therefore breaks the field boundaries or gets decoded into something else on the server. JSON text makes this likely, because a company name or free-text field can contain any of these characters.

The fix is to wrap every value in WebUtility.UrlEncode before it reaches AppendFormat. For the JSON fields I encode the already serialized string, so the server decodes the form and then parses the JSON exactly as before. I am not changing the field order, the format strings or the URL and query construction. Encoding inside StringTable's formats is not an option, because those formats only place values into the text. Switching to a different content type would mean changing UploadText and the server contract, which is more than this needs. I am also leaving ClientVersion as it is. It is built by the client and probably holds only safe characters, but that is worth a quick look. The comment needs updating so it no longer says values go in unchanged.

Some edge cases matter. WebUtility.UrlEncode returns null for a null input, and AppendFormat renders a null argument as an empty string, so a null parameter still produces an empty field just as it did before. Spaces become `+`, which standard form decoding accepts. One thing still needs checking: the server must decode these fields, and nothing else in the client should already be encoding them, or the values would end up encoded twice.

Tests should capture the body passed to UploadText for each of the three methods. They should use inputs containing `&`, `=`, `+`, `%`, spaces and non-ASCII letters, both in the plain strings and inside company and person properties. Form-decoding the captured body should give back each original string and JSON exactly. The test should also confirm that the fields keep their order with the version last, and that a null parameter still yields an empty field.